Opening the billing sentences page crashes when no document type captioned "Rechnung" exists, because the page tries to seed a default sentence tied to that type. The page should open normally in that case and simply skip creating the default sentence.

When the sentences table has nothing to seed from, the page builds a "Default" row with DefaultSentence and looks up the "Rechnung" document type through tbl_documetType.FindByColumn. It then indexes the result with [0]. If no such document type exists, the result is empty and indexing it throws, which takes down the page load. I could guard with a count check. Using FirstOrDefault with a null check is shorter and reads clearly, assuming FindByColumn's return type supports it; that still needs a look, along with whether System.Linq is already imported in this file.

Inside the null check I set DocumentTyp_ID, add the row, and save. Without a matching document type, no row is added and nothing is saved. The comment needs to say this instead of warning about the throw. The later Async.Run that loads a second Sentences instance still runs either way, so the grid just shows an empty list. A test should cover two cases. With no "Rechnung" type, the page loads and nothing is saved. With one present, exactly one default row carrying that type's ID is saved.